Migrating legacy spec tables into a catalog loses end-connection information. When a table row carries port-level data, such as an end type, it all lands on a single port S1. Columns written per port, like EndType_S1 and EndType_S2, are not understood at all. A flange with a flanged end and a bevelled end, or a pipe with two plain ends, comes out wrong or incomplete. Migrated parts should get ports S1..Sn built the way catalogs expect. A plain column should apply to every port, and a "_S<i>" column only to port i. The port count should follow the part's ConnectionPortCount.

Today ImportRows walks the columns of each row. A column found in the part table is set on the part. Failing that, a column found in the port table lazily creates a single port named S1 and is set there. A column can only ever go to one place. Nothing reads a port suffix, so a column like EndType_S2 matches neither table and is dropped. There is also never more than one port, whatever ConnectionPortCount says. That is the root of the missing end types.

I want to collect port values first and build the ports afterwards. Each column is matched against a suffix pattern: "_S" followed by digits, or "_S-ALL". The stripped name is then looked up in the port table. I record a port number with the value, using 0 for "every port", whether that comes from no suffix or from -ALL. I drop the separate "else" branch. That way a property both tables hold, such as NominalDiameter, still lands on the part and is also copied onto every port, which is how catalogs normally carry it. PortName has to be excluded, because the port's name comes from its position. The count of ports comes from ConnectionPortCount when the part table has it and the row gave a value. Failing that, it is the highest numbered port any column names. It falls back to 1 when only unnumbered port values exist. Rows with no port values and no count get no ports, as before. When I fill a port, I order values by port number so a specific "_S<i>" value overrides the general one.

A few edge cases need care. Suffix matching should ignore case. A number parsed from the column must use the invariant culture. A "_S3" column on a row whose count is 2 is ignored, and I accept that. Because the part-table check no longer short-circuits, a suffixed name that happens to be a real part column still goes to the part as well. That should be harmless.

The migration test should pin this down. I'll give the pipe table Ends and Ports columns mapped to EndType and ConnectionPortCount. The test then checks that each pipe has S1 and S2 with EndType PL and the pipe's own NominalDiameter on each port. The flange table gets EndType_S1 and EndType_S2 with FL and BV but no count column. The test asserts two ports, S1:FL and S2:BV, and that ConnectionPortCount reads 2 on the flange. That last check shows the count must also be written back to the part, probably in the lines that still need finishing after the port loop.